Code that calls into the shared utilities class fails to build. It expects that class to expose the application version, the update-check URL and call, and email-sending overloads that throw on failure. The default url-list data should also be a readable, empty url list.

Today Utilities holds constDS as an opaque string that I leave unread. I want it to be an empty "<urllist />" document, so a fresh start parses to no monitors. The class probably already has SendEmail overloads that report failure through an out errorMsg, one of them with an SSL flag. Callers, however, want to call Utilities.Version, url_checkversionS, CheckUpdates and SendEmail without handling error strings. The update logic already lives in the CheckUpdates class, so I forward to it instead of copying it. The method name clashes with that class, so I have to qualify it fully as SiteMonitorE.Common.CheckUpdates. The wrapper drops the out newVersion and passes the bool? result straight through.

Each new SendEmail overload calls the existing out-errorMsg form and throws an Exception carrying errorMsg when it returns false. The user/password variant passes false for SSL. The Gmail helper elsewhere gets a matching throwing overload. Tests should check three things: a throwing overload raises an exception with the reported message when sending fails, constDS loads as an empty list, and CheckUpdates returns exactly what the underlying call returns.